The UI test classes each raise control events through their own copies of the same reflection code. The lab tests keep a private double-click helper and write out the full reflection call inline for the list right-click and the request grid's cell mouse-up. The stock tests keep a private helper for firing a control's own event. The notice tests inline it again for a grid cell mouse-up. This duplication is noisy and easy to get subtly wrong. Every test class should share one way to raise a control's own protected On… method, with no change to what the tests check.

Today LabTests raises events three different ways. It calls GetType(Control).GetMethod("OnMouseUp", ...) inline for the list right-click. It has a private DoubleClick helper that does the same for OnDoubleClick. It calls GetType(DataGridView).GetMethod("OnCellMouseUp", ...) inline on MetroGrid3. That last one has to name DataGridView because OnCellMouseUp is not declared on Control. StockTests already has a private Fire(c, onEvent, e) that does essentially this, but only for itself. NoticeTests repeats the DataGridView form with fully qualified BindingFlags. So there are four spellings of one idea, and LabTests imports System.Reflection only for them.

I'll move one shared Fire into the TestSupport module, next to Raise, which already does a similar reflection lookup for form handlers. I'll give it the signature StockTests already uses: the control, the method name, and the EventArgs. Then I'll delete the private copies in StockTests and LabTests. I'll also drop the System.Reflection import from both, since nothing else there should need it, though I want to confirm that before removing it. Every LabTests and NoticeTests call site becomes a one-line Fire call with the same event arguments as before.

The one design choice is where to look up the method. StockTests' version uses GetType(Control). That works for OnKeyDown, OnMouseUp, OnDoubleClick and OnClick, but it would fail for OnCellMouseUp, which lives on DataGridView. I'd rather not keep a second variant that takes a declaring type. Looking up on c.GetType() with NonPublic or Instance finds protected methods inherited from base classes, so a single helper covers both Control-level and DataGridView-level events. Since these methods are virtual, invoking through reflection dispatches to any override either way, so behaviour on the current controls shouldn't change.

There is an edge case. Looking up from the runtime type, a subclass that declares another overload of the same On… name could make GetMethod ambiguous. I doubt any grid or list used here does, but if a lookup throws, that is the first place I'd check. Moving the helper into a Public Module also makes Fire visible project-wide. I'll probably need to search for other test classes that have their own Fire or DoubleClick, because a class-level Private Shared member with the same name would shadow the module one. Renaming the double-click call sites also avoids confusion with the Control.DoubleClick event name.

No new assertions are needed. The existing tests pin the behaviour: the right-click must still open the list menu and select the item, the MetroGrid3 cell mouse-up must still show requestedStrip2, and double-clicking the search grid must still fill ComboBox6 with "Mensah Kofi_REG-3". The empty-grid double-click must still produce "Select a record first", and the NoticeTests birthday grid must still open ContextMenuStrip1. If all of these pass unchanged, the shared helper matches the old per-class calls.